The write-checks page's code-behind is spread over several partial class files, but they don't all use the same class name. Some say WriteChecks, some WriteCheckPage, and some APWriteChecks. Because of this, the parts never combine into one page class. Fields, adapters and handlers in one file can't see each other, and the page doesn't build or behave as a single page. I want every part of the write-checks code-behind to make up the one APWriteChecks class, with each control and field declared exactly once, so the page compiles and runs as one unit.

This file declares Partial Public Class WriteChecks, which inherits BasePage. Other parts of the same page declare WriteCheckPage, and another part already declares APWriteChecks. Since VB only merges partial declarations that share a name, these are three separate classes. Any code here that expects a field or handler from another file is cut off from it. I am renaming this part to APWriteChecks. The other WriteCheckPage parts are being renamed alongside it, so all the code-behind collapses into one class.

Merging brings a new problem. Each file declares its own Protected WithEvents fields for the page controls, and several controls appear in more than one file. Once the files form a single class, every duplicate becomes a compile error. Here I drop lnkPrint, lnkSave, txtBankAccount, txtPreviousChecks, txtPayee, gridAccountss, gridItems, ddClassAcct, txtItemID, txtItemProject, txtItemExpAcct, lnkHelpTE and the hidden fields hdnCheckId, hdnMode, hdnFromPayVb, hdnIsSystem, hdnAccountsOnly, hdnPayAcctID and hdnHeaderText. I keep txtAccountID, txtAcctAmount, txtItemQuantity and txtItemCost here, because the WriteCheckPage part is giving those up instead. The same goes for da_TransactionDetails, which stays in this file and leaves the other part. I also drop the Friend field ds_TransactionDetails. Each name I remove here is probably declared once in some other part, such as the designer file or another partial. I still need to confirm that for every one, because a control with no declaration at all breaks just as badly as one declared twice.

Deleting duplicates is better than giving the copies different names. The markup binds controls by ID to a single field. Any Handles clause also needs exactly one WithEvents field to attach to. Renaming would leave fields that are never wired up, while a single declaration keeps the event wiring working.

The adapter line changes too. Passing Session("cnGlobal") to the OleDbDataAdapter constructor hands it an Object. That leaves the choice between the (String, String) and (String, OleDbConnection) overloads to late binding. Inside the merged class, which may compile under stricter option settings, this can fail or pick the connection-string overload. Casting the session value to OleDbConnection makes the intended overload explicit. If the session holds something other than a connection, the cast throws right away instead of failing later in a confusing way. If the session value is Nothing, the adapter gets no connection, and that surfaces when it is filled. Before, late binding could not choose between the two overloads for Nothing, so the call failed as soon as the adapter was created.

I still need to check a few things across the project. The page directive's Inherits attribute should point at APWriteChecks, and so should any designer file. Any code that referred to WriteChecks or WriteCheckPage by name, such as redirects, casts or static calls, needs updating. Every usage of ds_TransactionDetails must still resolve to exactly one declaration. The OleDbCommandBuilder set up with ConflictOption.OverwriteChanges on this adapter is untouched.

For testing, the first bar is that the project compiles without duplicate-member or ambiguity errors. After that, the page should load and do its work. The transaction details query should fill through da_TransactionDetails and save through the command builder. Handlers on the controls whose declarations moved, such as the save and print links and the account and item grids, should still fire. Hidden fields like hdnMode and hdnCheckId should carry values across postbacks.